The business-rule test suite for jobs has no test for parties yet. I want a test showing that a party (an owner) can be created with a name and address, linked to a real property, saved along with that property, and then read back through the property with its identity, name and city intact. Without it, a regression in party storage, linking or retrieval would go unnoticed. The test should also record how the property renumbers an owner's party type when it reads links back.

The test class already has a helper that makes and saves a property, and an existing note test that persists a property and reads it back by propertyNumber, checking a collection. I plan to follow that pattern for parties. Building a saved party takes three calls: createNew, then a long storeInfo call with the name, street, zip and city, then Persist on the shared transaction connection. So I'll put those in a private helper, next to the existing property helper, that asserts each step with sErrDescr as the failure message and returns the party. That keeps the test short.

In the test I build a unique name from oRandom, create the party and the property, and link them with a PartyProperty whose partyType is 680, an owner. I add the link to colPartyProperty and persist the property. To read it back I make a fresh RealProperty with the same number and call getInfo and then getAllPartyProperty, passing Now, TAXYEAR, 0 and an empty Collection. One link should come back. Its partyType comes back as 10001, not 680, because the property numbers its owners. I'll assert on that value and add a comment saying why. Otherwise the mismatch would look like a bug to the next reader.

The test then checks that the link's party has the same partyId, the random name and the city "BALTIMORE". That proves the party's own data made the round trip and not just the link row. Using a random name keeps reruns on a shared database from clashing, and it fits the existing tests. No production code needs to change for this.